The playback and auto-advance timers in the main window never tick. Clip progress, the sub-screen progress, auto-next-image and the adjustment clock all stay frozen, and the main media player's progress timer is never set up at startup. Every timer should be ready and ticking once the window has initialised.

Each init routine, such as Init_TadjClock, initAutoPlayNextImage, InitMEPlay, InitSubMEPlay and the UD progress setup, calls AddHandler on a DispatcherTimer field and sets its Interval. None of them creates the timer first. The fields are probably declared without New, so they are Nothing when these routines run, and AddHandler or the Interval assignment would fail. Separately, the startup sequence calls InitUDMEPlay and InitSubMEPlay but never InitMEPlay, so tmrAVProgress never gets its handler.

My fix is to create a fresh DispatcherTimer at the top of each init routine, just before AddHandler. That keeps creation and wiring together. I could instead put New on the field declarations, but then an accidental second call would quietly attach a duplicate handler to the same timer. The existing comments warn against exactly that. Creating the timer inside the routine means a repeat call gives a new timer, though it also leaves the old one unreferenced, so each routine should still run only once.

I will add the missing InitMEPlay call next to the other player inits. I still need to check whether any code touches these timers before setup runs, for example Start or Stop during construction. A test should confirm that each timer is non-null after initialisation, has the expected Interval, and fires its handler exactly once per tick.